When I pick "check for updates" from the app menu, nothing visible happens. While the check runs the menu bar shows no sign of it, and afterwards the update button stays hidden unless a new version was found. So a check that finds nothing, or one that fails, gives no feedback at all, and users cannot tell whether it ran. The update button should appear while a manual check runs and say that it is checking. Afterwards it should say whether no update was found or the check failed. Clicking it then should dismiss that message.

Today UpdateSectionViewModel only reflects the update service. IsUpdateButtonVisible is just IsUpdateAvailable. IsBusy and CanCheckForUpdates read _updateService.IsCheckingUpdate. StatusText is the available version or null. CheckForUpdates awaits CheckUpdates, throws the result away and calls Refresh. If no version is available the button never becomes visible and its text is null, so a manual check from the menu leaves no trace. I can't be sure the service's IsCheckingUpdate is even raised during a manual check, so I won't rely on it for the busy state.

I'll keep my own _isChecking flag and store the UpdateCheckResult that CheckUpdates returns. IsBusy becomes _isChecking or the service flag. The button is visible when an update is available, a check is running, or a result is stored. StatusText shows "checking" while busy, then the version, then a localized no-update or check-failed string chosen by AnyError. That means injecting ILocalizationService, so the DI registration and any other construction of the view model probably need a look, and the AppUpdate_Checking, AppUpdate_CheckFailed and AppUpdate_NoUpdate strings must exist in the resources. Update without an available version should not open the dialog. It clears the stored result and refreshes, which hides the button again. This is simpler than a separate toast or a dialog for "no update", and it reuses the button the menu already binds.

The old test ran the command directly and opened AppUpdateDialog. Its real complaint was the silent menu, so the new test should work through the menu. It opens the app menu, executes the UpdateMenuItem command and waits until IsBusy clears. It then asserts that the IsBusy notifications went exactly true and then false, which proves the running state was published. Afterwards the UpdateButton must be visible and enabled with non-empty text.